The enemy base class keeps a protected field named `random` that holds the x position where an enemy stops moving straight right and starts heading toward its target. The name says nothing about that job, and it reads like a call to `Random`. Give it a name that says what it holds.

In `Enemy`, `Start` sets `random` to `Random.Range(2.0f, 7.0f)`. `Move` compares `transform.position.x` against it. Once x passes that value, or once x is above 2.0 while y is above 0.0, the enemy's velocity points at (7.67, 0.36) scaled by `speed`. Otherwise it moves straight right. So the field is a per-enemy turning threshold on the x axis, not a random value in any lasting sense. The name `random` also sits awkwardly next to `Random.Range` on the same line. I'll rename it to `turnX` and leave the comparison and the ranges unchanged, so behaviour stays identical.

The field is protected, so subclasses may use it. `Kamikaze` assigns it in its own start method with the range 2.0 to 9.0, and that assignment has to follow the rename. I should search the other `Enemy` subclasses for remaining uses before building. No new test is needed beyond checking that enemies still turn at the same points.